The voucher UI tests all repeat the same ritual. To add a record they click New, fill in and Create, then regex the status message for "Record N saved" and assert it matched. To open a record they click Clear and then Modify or View with the ID field filled in. This boilerplate is copied across many test classes, which buries what each test is checking and makes the flow tedious to change. Tests should say "add this record" and "open record N" directly.

Right now each voucher test (the service tax CPV one here, plus the misc trans, BPV/BRV standing order, service tax and view tests) calls site.Toolbar("N") and then site.Toolbar("C", fields). It matches site.Message() against "Record (\d+) saved", asserts success with the message as the failure text, and pulls out group 1. To fetch a record back it calls site.Toolbar("Z") and then site.Toolbar("M" or "V", {{"TXTFASTxnID", id}}). I want two helpers on Site. AddRecord takes the field dictionary and returns the saved number. OpenRecord takes the key field name and the value, with an optional action that defaults to "M" so the view test can pass "V". Keeping the key field as a parameter rather than hardcoding TXTFASTxnID leaves the helpers usable on other screens. AddRecord has to keep the assert-with-message behaviour so a failed save still reports why.

Not everything moves to the helpers. The negative tests expect validation errors such as "The amount of line 1 must be greater than zero." after Create. Those must keep calling Toolbar("N") and Toolbar("C") directly, because AddRecord would assert on the missing saved message. Their lookup of the nonexistent 999999 can use OpenRecord. It must not assert anything itself, so the test can still check "No record found for 999999." Once converted, the existing assertions (empty message, TDS amount 4.72, state code KA) should still pass unchanged, and that confirms the helpers behave like the old sequence.